Several test classes each define their own small helpers to check whether a named object is on screen, to read a Text component's string, or to check whether a scene is loaded. The copies have already drifted: some look objects up with GameObject.Find and others with Host.Find. The tests should share one set of these checks, so every test reads the scene the same way and a fix only has to be made once.

This test class has a private static Shown(name) that returns true when GameObject.Find(name) is non-null. It uses it to check which splash variant is active, SplashPOR or SplashES, after the language is chosen and after restarts with Language set to 1 or 0. The favourites, screens and mini-game tests carry their own copies of Shown, and most also define Text and Loaded. Their Text helpers already disagree: some use Host.Find and one uses GameObject.Find. That split is how the copies drift apart. The shared Play helper class is already used by the other test classes for Start, Run and Until, so it is the natural home for Shown, Text and Loaded. A separate utility class would only add another name for callers to learn.

In this file the only change is to drop the local Shown and call Play.Shown instead. The assertions stay the same, including the negated checks that the other splash is hidden. Play.Shown has to keep the GameObject.Find semantics, which means it finds only active objects, or the !Shown checks would change meaning. Play.Text needs a look to confirm which lookup it uses, because the old copies differ. The existing assertions on SplashPOR and SplashES, and on RecoverPass visibility elsewhere, pin that behaviour down.